A good number of information element parts (011, 034, 068, 171, 172, 216, 233, 239, 263, 264, 270, 291, 293, 294, 300, 332 and 342) name radio technologies that the RadioTechnology enumeration does not have: spellings such as Hsupa, Egprs, Eutra, Fdd/Tdd, HSDPA, HRPD, NR or eHRPD. Those parts do not build. Each of these names should resolve to the closest technology the enumeration already knows. Names that are not technologies at all should resolve to no technology. No new technology values should be introduced, so that existing flag combinations and comparisons keep their meaning.

RadioTechnology already carries aliases next to its real members, for example RadioTechnology_GSM = Gsm, Td_Scdma = Tdscdma and WcdmaAndGsmAndLteTdd = Wcdma | Gsm | LteTdd. Those combinations tell me the values are flags, so a technology set is just the bitwise OR of members. The parts that fail are using their own spellings for the same ideas. The fix I trust most is to add more names in that alias style, each equal to an existing value. Giving every missing name its own number would be worse: choosing bits by guesswork could collide with members that already exist, and code that compares against Wcdma or Evdo would stop matching data tagged with the new names.

I group the aliases by the part that needs them, with a short comment naming the part and saying plainly that the mappings are guesses. Later corrections then have a clear place to land. Most mappings are simple folds. Hsupa, Hsdpa, HspaPlus, WcdmaHspa, Rel99 and WcdmaAmr become Wcdma. Egprs and GsmEdge become Gsm. HDR, OneXEvDo and the Cdma2000 modulation names become Evdo. EpsLte and EvolvedUmtsTerrestrialRadioAccess become Lte. CdmaA1x becomes Cdma. For Fdd and Tdd I rely on what 311 and 233 actually do: they treat these as UTRA duplex modes next to Umts, so they map to WcdmaFdd and WcdmaTdd. Names that bundle several technologies stay bundles, so WcdmaGsmTdscdma is Wcdma | Gsm | Tdscdma and Cdma_1xEVDO_Technologies is Cdma | Evdo.

Some names are not technologies. Validation, Nbap, Volte, Ptt, Ue, Sa, Unmasked, CdmaActiveSet and ReverseTotalEmulated go to None. So do the 270 names whose meaning I cannot place, such as Cdma1xRtt, CdmaHybrid, Mobile4G, NR_FDD_FR1 and eHRPD. Hspa also goes to None, and HSPA then chains to it. A few other aliases chain as well: WCDma goes through WCdma to WCDMA, and CDMA_2000_1xRTT goes through Cdma2000_1xRtt to CDMA2000_1XRTT. C# accepts these references whatever their order, as long as there is no cycle, so I have to make sure none of them loops.

There are edge cases. C# treats HSPA and Hspa, and WCdma, WCDma and WCDMA, as separate names, but a case-insensitive Enum.Parse or a case-insensitive consumer would not. Any value with several names also gets an arbitrary name back from ToString, which matters wherever enum names are written out.

Aliases also make accidental duplicates more likely. Two RadioTechnology attributes on one descriptor can now collapse to the same value, which is the DuplicateCategoryNotAllowed refusal seen in issue 19. The descriptors that carried both Cdma and Cdma2000 need the Cdma2000 line taken out. More new shared names like None probably make unqualified attribute arguments ambiguous under static imports. The affected descriptors should then name RadioTechnology, GroupCategory or DataModel.Unit in full. The Unit enumeration needs the same kind of aliases for these parts.

A test should check several things. Every alias should equal its intended target. The two composite aliases should equal their exact ORs. No new distinct value should appear beyond those that already existed. The parts listed above should build, and their descriptors should register without a duplicate-category error.